The browser tests for the store issue page can open the page, but each test has no simple way to put the rows it needs into the store database. These rows are stores with their counter settings, items with strip and pack sizes, stock batches with expiry dates, requisitions from a ward with their lines, and user menu rights. Every test would have to write raw INSERT statements itself, and that is long and easy to get wrong. I want short shared helpers so that tests such as finding a requisition by a short number or warning on cancelled requests can set up their data in a few readable lines.

The test project already has an App fixture that is shared through a collection, and App offers an Execute method that runs SQL with @p0-style parameters. The tests that are coming, such as FindRequisitionTests, need a store whose counter flags can vary (batch selection, excess quantity, amount basis, issue by login user), items, batches that expire at a set number of days from today, requisitions dated two days ago, and user rights. I will put these in a public module, so that a test can call AddStore(app, "J2") without a qualifier. The other choice is methods on App, but that would mix data setup with driving the browser.

Each helper takes app as its first argument and gives defaults for the fields that most tests do not care about. Stores get "N", "N", "M", "Y" for their flags. Items get a strip of 10 and a pack of 5. Batches get a purchase rate of 1. The store's description is its code, and its MH_CODE is fixed at 'H1'. Expiry and request dates use DATE_ADD and DATE_SUB on CURDATE(), so the dates move with the day the tests run. The tests then check the request date against Date.Today.AddDays(-2).

Requisitions need an outlet. Several tests create requisitions, and they share one database, so I insert the 'OUT' / 'Test Ward' outlet with INSERT IGNORE. It can then be created many times without a duplicate-key error. The lines arrive as a ParamArray of pairs, item code then quantity. SRN_ORDER counts up from 1 by using i \ 2 + 1, and the same quantity fills both SRN_QTY and SRN_UOMQTY. An odd-length array would go out of range on lines(i + 1), but that is a mistake in the calling test, so I do not guard against it. GrantRights inserts one USER_MENU row per right, under module 'PS'.

Codes and serials have to be unique in each test, because the fixture is shared. The tests handle this by using their own prefixes (J2, W2). The page code also needs a small fix. hdnNewItemRights.Value may be empty on a page set up this way, so the comparison should go through Val and not an implicit conversion of the string. A test should pin down that a short search number finds the padded requisition, and that batches are proposed earliest expiry first with correct totals.